The Net class's LAN-discovery callback is misspelled `ServerIPFOund`, with a stray capital O. The typo makes the method hard to find and easy to mistype, and it carries into the comments. Correct the spelling to `ServerIPFound` in the method and everywhere it is referenced.

Today `ServerIPFOund(string ip)` is the public method the broadcast service calls when a search reports a server. It calls `Network.Connect` with the IP, the preference server port and `NET_PASSWORD`. In the start-up code it is assigned to a `LANBroadcastService.delJoinServer` delegate and passed, along with `ServerStart`, to `StartSearchBroadCasting`. The comment above that assignment repeats the misspelling. I am only renaming it. The connection behaviour and the delegate wiring stay as they are. I am not adding an alias under the old name, because a spare public method would just leave the typo in place.

Because the method is public, other code may call it by the old name. That could be other scripts, or Unity SendMessage or Invoke strings, which are matched by name and will not fail at compile time. I still need to search the project for "ServerIPFOund", including string literals and any scene or inspector wiring. Other changes may already update those callers. A quick check is that discovery still connects: the delegate should reach the renamed method when a server is found.